The main view model that handles login, syncing local sales, cash in/out and checkout has collected clutter that makes it harder to read and review. Misspelled locals like "sucess" and "remombrKey", an elapsed-time value that is computed and never used, a leftover progress-bar comment, `(object)this` casts on every dialog call, and string round-trips just to turn numbers back into numbers. I want this cleaned up so the code reads plainly, with no change in what users see. Login, sync, cash in/out and checkout should behave exactly as before.

Right now the Login handler records `DateTime dt` before calling `_dataService.LoginAsync` and then computes a `duration` in the success branch that nothing reads. That line is also jammed onto the same line as the `if (result.status != null)` check, so it is easy to misread. Above it sits a "Start : Implementing Progress bar" comment with no matching end. Neither does anything, so I'll delete both. Every `DialogCordinator.ShowProgressAsync`, `ShowMessageAsync` and `ShowModalMessageExternal` call passes `(object)this`. The context parameter is probably already typed as object, so the cast is noise. I still need to confirm there is no overload that a bare `this` would bind to differently before I drop it everywhere.

The numeric conversions are the part that needs care. `Thiscashier` and `Allcashier` are set through `Convert.ToInt32(result.this_cashier.ToString())`, the checkout path uses `Convert.ToDecimal(result.ChangeAmount.ToString())`, and the `QTY` additions use `Convert.ToInt32(result.QTY.ToString())`. Formatting a value to text and parsing it back is wasteful and depends on culture. I want to assign `this_cashier` and `all_cashier` directly, read `ChangeAmount` as it is, and call `Convert.ToInt32(result.QTY)` without the string step. This is only safe if the result types really carry int/decimal-compatible values. The login result is probably dynamic, since `result.status.ToString()` is compared to "ok". If so, the runtime binder has to be able to convert `this_cashier` to the property type. I need to check what the data service actually hands back before relying on that.

In the sync path, `result1` is copied into an `IEnumerable<ProductSaleModel> list`, materialized into `sales`, and then `list.Count()` is called. That can enumerate the source a second time. I'll materialize once with `result1.ToList()` and test `sales.Count > 0`, which is the same condition on a list that already exists. In `SyncRecordsTask` the loop casts `sales` to `List<ProductSaleModel>` even though it is already that type, so the cast goes. The task variable `obj` becomes `task`, `sucess` becomes `success` throughout the callback, and `remombrKey` becomes `remoteKey`. The `TryParse` calls and the `productSaleDetailsDict.Add(localKey, remoteKey)` order stay as they are. A trailing `// whenAll_End` comment also comes out.

I considered going further, for example rewriting the callback chains with async/await or consolidating the repeated `Thiscashier > 0 ? add : assign` branches. Both would change control flow in code that touches money and counters. I'd rather keep this strictly cosmetic so the review is easy and any behavior change stands out. Related views get the same treatment: the misspelled `settting` command field, `_incorectLogin`, redundant `Convert.ToDecimal` on prices in report HTML, and redundant parentheses.

Edge cases I'm watching: if `ChangeAmount` is not already decimal, then `newChangeAmount > 0` and the assignment to `BalanceDisplayBox` need to still compile and compare the same way. If `QTY` arrives as a string, `Convert.ToInt32` without `ToString` still parses it, but if it arrives as a JValue the conversion path differs, so that also needs a look. The renamed `success` flag must still be written at every branch it was written before.

For verification, I want tests that pin down that a successful login sets `Thiscashier`, `Allcashier` and the matching `AppSettings` values to the server numbers. A sync with an empty result should skip task creation, and a non-empty one should call back true only when every task returns true. A checkout with positive change should put that amount on `BalanceDisplayBox` and add `QTY` to both counters.